The engine sound of the car does not behave as expected. The running loop should follow the throttle gently. Today it jumps straight to the raw throttle, so releasing the key silences the engine at once instead of letting it die down over time. The engine should also start when the player first gives throttle, and stop when the vehicle is removed on returning to Build. Add a drive test that covers this whole cycle.

In VehicleSounds, currentThrottleFactor is already smoothed with Mathf.SmoothDamp toward pitchThrottleRange over a 2f smooth time. The pitch and volume lerps, though, still read pitchThrottleRange directly, so the smoothing value is computed and never used. The fix is to feed currentThrottleFactor into both the pitch and the volume lerp. I am not adding a second smoothing step, because the code already sets up the right one. The slow sine wobble on pitch stays as it is.

To test this, the test scene needs real audio. I need to give the AudioController's Default category items: silent clips for one-shots like EngineStart, and looping items for EngineRunning and CountScore. The car body needs a VehicleSounds component with its sound names set. The drive test then checks several things. EngineRunning is not playing right after Drive. It is playing after two seconds of UpArrow. After release and 1.5 seconds, ThrottleBrakeInput.throttleBrakeValue is exactly 0, but the engine's volume is still above runningSoundMinVolume plus a small margin. Finally, clicking Build stops the loop. vehicleRunningSound is private, so the test reads it through reflection. That check is brittle if the field is renamed, but it avoids widening the component's API only for tests.